The self-update test assumes the watchdog executable already sits in Application.StartupPath, where it reads the program's bytes. In test runs that file may be missing or stale. The test should set up the executable itself and clean it up afterwards, so it runs reliably anywhere.

The update test builds the path to KTNetworkWatchdog.exe under Application.StartupPath and immediately reads its bytes into `old` to compare after the update. Nothing in the test places that file there. It depends on whatever the build or runner left behind, so the test can fail on a missing file or compare against an unrelated binary. Config.xml is already handled the other way: it is copied in from the repo with overwrite, and it is deleted in teardown. I'll treat the executable the same way. I'll copy it from AppDomain.CurrentDomain.BaseDirectory into the startup path, with overwrite set, before reading `old`.

The two directories may be the same under some runners. Copying a file onto itself probably throws, so that case still needs a check. Teardown also has to delete the executable next to Config.xml. Otherwise the updated binary carries over into later tests. The test should still confirm that the file's bytes differ from `old` after the update to 1.0.0.4.